The command-line host for FX Builder has no way to run the application points plug-in on an .apd file. It should take the application plus output paths for profile items, events and trends, and an optional SI or US unit system. That lets the plug-in be exercised and tested without the full builder.

Today the host's dispatch switch maps verb names such as "lon", "displays" and "express" to handlers, and any unknown name falls through to Usage(). That method prints one line per verb to standard error and returns 2. There is no verb for the application points plug-in, so its Launch can only be reached through FX Builder itself. I'm adding an "apppoints" case that points at a new AppPoints handler in the partial Program class. It loads the .apd into the host's JalberioDBFaces objects and calls Launch, then writes the returned items, events and trends to the given paths.

The wiring has to stay consistent. The case string is lowercase like the others, and Usage gets a matching line with the argument order: the .apd, the items text file, the events XML, the trends XML, then an optional [SI|US]. The handler calls Usage when it gets fewer than four arguments and defaults to SI when the fifth is missing. The plug-in's trend saving needs to emit "US" or "SI" explicitly. A test should drive Launch on the sample .apd and check the returned items and the trends and events XML.